The colour space and DeviceN views need more help from the PDF factory, and today it lacks it. There is no direct way to build an array of names, optionally as its own indirect object. There is no tolerant way to copy numbers out of a PDF array into a buffer. Older callers also still hand objects back for release, and those calls have nothing to go to. These gaps keep the colour space code from building and reading its arrays.

The factory can already create arrays, names, streams and documents. The colour space code needs a few more operations. DeviceN colorant names come as an array of names, and that array is sometimes wanted as an indirect object. So I'm adding CreateNameArray with an indirect flag that defers to a new MakeIndirect. MakeIndirect returns the existing reference when the object, or its parent, is already indirect. Otherwise it wraps the object in a fresh IndirectObject that belongs to no document yet. The idea is that it joins a document only when something there refers to it. The Resources.Add logic and the changed container-insert rule, which stores an indirect object's content as a reference, probably carry that step, but I still need to check they do.

Callers still call Release and ReleaseObject to hand objects back. The objects are managed and need no release, so both become no-ops rather than edits at every call site. CopyNumbers reads count entries from start into values at offset, and a non-number entry reads as 0 rather than throwing. ReadNumbers is just an alias for it.

Tests should pin down three things. A name array made with indirect set has a reference. Calling MakeIndirect twice returns the same reference. A mixed array copies its non-numbers as zeros. Index bounds are left to the array.